The GUI plot control can't yet describe which buttons a plot shows or what kind of plot it draws, whether a graph, strip, scope or sweep. We need plots driven by EDD data to support these plot kinds and their trace, zoom-out and help buttons. A plot whose kind was never set should be clearly recognisable as such.

This file holds a control class that ends by returning LayoutUtils.UnionSizes(size, MinimumSize). It has no way to name a plot's draw style or the buttons a plot can show. The EDD data types are growing new entries, among them Area and Graph in one enum and BarChart, ScopePlotChart, StripPlotChart, SweepPlotChart and others in another. The presentation layer needs its own vocabulary to map those onto. I'll add two small enums next to the control, in the same namespace. GuiPlotButtonKind covers Trace, ZoomOut and Help. GuiPlotDrawType covers Graph, Strip, Scope and Sweep, with Unknown pinned explicitly to 0 so that a default or unassigned field reads as Unknown rather than silently becoming Graph.

I considered reusing the EDD enums directly, but those mix layout orientations and chart kinds. Keeping GUI-side types keeps the control free of the data layer. The plot work will use Iocomp's WF Plot and Common namespaces and CoDIA logging, so I'm adding those usings now. The mapping code from the EDD enums still needs writing elsewhere. A test should check that default(GuiPlotDrawType) is Unknown, and that each scope, strip and sweep chart kind maps to the matching draw type.